Under Mono, the UI test driver sometimes crashes at the end of a run. Dialogs that the scripted steps open and close are left for the finalizers to clean up. When that happens, an owned dialog can lay out its owner after the owner's fonts have already been freed. Runs should end cleanly, without this teardown-order crash.

Right now the Ui class queues steps. Each OnForm step finds the last visible form of type T in Application.OpenForms and posts the action to it with BeginInvoke. Once the form closes, nothing keeps it. In the Finally block only the timer is stopped and disposed. Closed dialogs that nobody disposed are then left to Mono's finalizers at shutdown. The finalizers run in no set order, so an owned form can touch its owner after the owner's fonts are already gone.

My fix is to record every form a step acts on in a shared list, adding each form once. In the Finally block I dispose them newest first, so owned dialogs go before their owners, and then clear the list. I only dispose forms that are no longer Visible, so a main window still on screen is left alone. A test should run a script that opens a dialog owned by another form and closes it, then check that the run ends with no exception.